The flight search page calls its toast helper in a clumsy way. Every warning goes through the static extension class, like IPopupServiceExt.ShowToast(_popSvc, ...), and the form model is passed with a needless (object) cast on flightState.SearchRq. This makes the page harder to read than the rest of the component code and hides the intent. Please tidy these call sites into idiomatic C#. The same toasts should still appear with the same messages and alert types, and the form should still bind to the shared search request, so nothing changes for users.

Right now the component shows warnings by calling the static method IPopupServiceExt.ShowToast and passing _popSvc as its first argument. This happens for a failed GetApproverRule result, for the exception path that also sets btnSearchDisabled, for the 20-second timeout while loading travel standards, and for the branch where the request-form date range has already passed. That branch also clears DepartureDate and ArrivalDate. Separately, the MForm "Model" attribute is given (object)flightState.SearchRq. AddAttribute already has an object overload, so the cast does nothing.

The fix is to call ShowToast as an extension method, _popSvc.ShowToast(message, AlertTypes.Warning). That compiles to the same static call, so the arguments and their order stay the same. The nearby code hints at another option, a private helper that wraps the toast call. I don't think it's worth it, because the extension syntax is already short and matches how the service is normally used. For the model, I drop the cast. Overload resolution should still reach the object overload, but I need to check that no other AddAttribute overload, such as one for string or EventCallback, could grab a SearchRq-typed argument. I expect none can, since SearchRq is a plain model type.

Edge cases are minor. The interpolated timeout string keeps its text exactly, including its trailing space. The catch, finally and return flow around each toast stays untouched. Nothing else in the project needs to change, because the extension class stays where it is. A test, ideally a bUnit render, should check that MForm receives the same SearchRq instance that flightState holds, and that each failure path still raises a Warning toast with its original message. This is behaviour-preserving cleanup, so the existing behaviour is exactly what the tests should lock down.